The first element of the magic-marker byte table in StreamPipe carries an explicit sbyte cast that it does not need. I want that noise removed so the table reads more cleanly, while the marker bytes that are written and checked on the wire stay exactly the same.

MAGIC_MARKER_BYTES is an sbyte[] built from the big-endian bytes of the constant MAGIC_MARKER (180150000). Each element is wrapped in unchecked and an explicit (sbyte) cast. For the top byte, MAGIC_MARKER >> 24 & 0xFF is a compile-time constant int with value 10. Since that is within sbyte range, C# allows an implicit constant conversion in the array initializer, so the cast is redundant. I drop the cast on that element and keep the unchecked wrapper so the element still matches the style of the others.

I leave the other three casts alone on purpose. The >> 16 & 0xFF value works out to 188, which is above 127. The >> 8 and unshifted values are not masked at all. All three need the explicit narrowing cast under unchecked, or the code will not compile. Nothing else in the file should need to change. A test should check that MAGIC_MARKER_BYTES still holds the same four sbyte values, especially that the first is 10, and that a stream written with the marker is still recognised when it is read back.